The ONVIF session leaks channel factories and cancellation callbacks. Reconnecting leaves the previous connection's factories open. A factory added while the manager is being closed from another thread can stay open outside the manager. Each media session setup leaves its cancellation callback registered after the work ends. An imaging channel is opened even when the profile has no video source to query. Reconnects and cancelled or completed setups should leave nothing open, so long-running clients don't accumulate connections and resources.

Inside ChannelFactoryManager, AddFactory reads the closed flag before it takes syncObj. Close or Abort can run on another thread between that check and the lock. The late factory then goes into the dictionary after the manager has already torn down its contents, and nothing closes it. Moving the closed check and the Abort inside the lock makes the check and the insert atomic with respect to closing. This assumes Close and Abort set closed under the same syncObj, which I still need to confirm. Separately, the connect path replaces factoryManager with a fresh instance, and the comment says outright that the previous one is not closed. Every reconnect therefore strands a full set of open factories. I'll close the old manager when it is non-null before creating the new one. Because closed-then-add now aborts reliably, any stragglers from the old connection get cleaned up too.

In the media session setup, cancellationToken.Register discards its return value. The callback that aborts the current client stays attached to the token for the token's lifetime, possibly long after the setup has finished, and it keeps the closure alive. I'll keep the registration and dispose it in a finally block, so it is released on success, on cancellation, and on the catch path that calls StopMediaSession and rethrows.

The imaging channel is created before the check on CurrentProfile.VideoSourceConfiguration. When there is no video source, a channel is opened, never used, and left assigned to client. Creating it only inside the null check avoids that.

Tests should cover these cases. A reconnect closes the prior manager's factories. AddFactory racing with Close leaves no open factory. After setup completes, cancelling the token does not abort any channel. A profile without a video source creates no imaging channel.